The enhancement-attribute panel script refers to the equipment protocol types through a file-level alias named `Protocol`. This short name is fragile. Alongside the other using-directive cleanup in the client scripts, it can clash with or shadow another `Protocol` symbol visible to the file, and it hides which namespace the types really come from. I want the script to name the protocol types unambiguously so it keeps compiling as references are tidied up. The panel's behaviour must stay exactly as it is: the same attribute-to-text mapping, and the same handling of the selected equipment and its experience values.

ItemDataAttrInfo currently declares `using Protocol = OBDATEC.Protocol;` at the top of the file. It then uses that short name everywhere it touches protocol types. The static `_attributeInfoMap` keys its entries on `Protocol.EquipAttrIndex.<member>.ToString()` and maps Stamina through SpellAccuracy to the strings "145" through "156". The `_equip` field is typed `Protocol.Equip`. `Init` casts `BasePlayerInfoMediator<MainUIMediator>.Instance.SelectItem` to `Protocol.Equip` both to test for equipment and to assign `_equip`. After that it reads OrigExp into exp1.

The problem is the alias itself. The file also has `using OBDATEC;` and `using OBDATEC.Common;`, and a file-level alias called `Protocol` is the kind of name that collides with anything else called Protocol that becomes visible at that scope. That would make the file fail to compile or resolve to the wrong thing. The other scripts in this pass are dropping using directives for OBDATEC.Launcher and OBDATEC.P31ClientLibServer.Model. So the set of visible names is shifting, and I would rather this file not depend on a short alias at all. I have not confirmed exactly which symbol would clash; that still needs a check against the rest of the project.

I have three options. I could rename the alias to something unique. I could add `using OBDATEC.Protocol;` and refer to `Equip` and `EquipAttrIndex` bare, as one of the other scripts does. Or I could fully qualify every use as `OBDATEC.Protocol.*`. Importing the namespace risks new ambiguities for short names like `Equip` against whatever OBDATEC and OBDATEC.Common already bring in. A renamed alias just moves the fragility somewhere else. Full qualification is wordier, but it is explicit and cannot be shadowed, and only a handful of references need it. So I remove the alias and write `OBDATEC.Protocol` at each site: the twelve dictionary keys, the `_equip` field type, and both `as` casts in `Init`.

Behaviour must not drift. The enum members and their ToString output are unchanged, so the dictionary keys and values stay identical. The casts still yield null for non-equipment selections, and the null check still guards the assignment. Nothing else in the file appears to use the alias. I should still search the remainder of the class for any other `Protocol.` reference beyond the parts I touch, because leaving one behind would break the build.

Testing here is mainly about the build: the project has to compile cleanly with the alias gone. Beyond that, a test should check that `_attributeInfoMap` still has exactly those twelve enum-name keys mapped to "145" through "156". It should also check that `Init` populates `_equip` when the selected item is an `OBDATEC.Protocol.Equip`, and does not take that branch for any other selection or for none.